Several test classes each keep their own private copy of the same helper that counts how many objects with a given name are switched on, and the "run frames until a condition holds" loop is duplicated too. I want these shared in one place so the test classes stop drifting apart.

Right now RuleTests, LevelJobTests and WeaponTests each declare an identical private Active(name). It counts Engine.AllObjects whose name matches and whose activeInHierarchy is true. EnemyJobTests and BossJobTests each carry the same private RunUntil loop. That loop runs Engine.RunFrame until done() is true or seconds / Engine.frameStep frames have passed, and then returns done(). The copies are the same today, but any fix to one would have to be repeated by hand in the others.

The Play static class already holds shared test helpers like Enemy and Find, so it is the natural home for both. I'll add Active and RunUntil to Play with the same bodies, delete the private copies, and switch callers to Play.Active and Play.RunUntil. In RuleTests that is the drops loop filling seen[kill, d]. Behaviour must stay the same, so these tests are themselves the check. While moving RunUntil, Play probably also needs a using for System so Func resolves.